The parser that turns a string of "(x,y)" pairs into a Point array uses vague local names, strs and value, so readers cannot easily tell what each holds. The locals should say what they hold, while parsing behaves exactly as before.

The method splits pointStrs on '(', ',' and ')', dropping empty entries. It steps through the pieces two at a time, parses each pair into a Point and returns the list as an array. The logic is fine. The problem is only the names: strs says nothing about the entries being coordinate strings, and value hides that it is the list of points being built. I am renaming them to coordinates and points and leaving the split characters, the loop stride and the int.Parse calls exactly as they are. That keeps this a rename with no change in behaviour. A sibling file has the same kind of cleanup, where ran becomes roll.

I will not fix the known edge case now. An odd number of entries still makes coordinates[i + 1] read past the end, and that would be a separate behavioural change. Since only local names change, existing callers are unaffected. A test should confirm that input like "(1,2)(3,4)" still gives two Points with those values.